The plan view has no automated check of how people actually use it. The current tests load a file and can sample the drawing, but nothing exercises interaction: hovering an item to get its tooltip, clicking it to select it, dragging a selection box around items, using the toolbar's Zoom tool to zoom in and out, and scrolling the plan. A regression in any of these would go unnoticed until someone tries the program by hand. I want a test that drives the plan through its real mouse, toolbar and scroll-bar events on a sample plan file and checks that selection, zoom and scrolling behave as expected.

The harness inside the test class now runs a mode taken from Args[0] once the file named by Args[1] has been loaded via modMain.LoadFile, with dialogs dismissed. Its result is computed in one conditional expression: "draw" builds a Draw2D sampler from modMain.Draw2D and the display's ClientSize and returns its Results(), and every other mode returns the load outcome followed by whatever dialogs were shown. That result goes into the AppDomain data slot "result" and the form is closed. A third mode doesn't fit well in a nested ternary, so I'll rewrite the choice as an if/else chain with a new "navigate" branch, leaving "draw" and the default branch doing exactly what they do today.

For navigation I want to go through the same paths a user triggers rather than calling selection or zoom routines directly, because what matters is the event wiring. The protected OnMouseMove/OnMouseDown/OnMouseUp on Control can be reached by reflection and invoked on main.display, and that raises the handlers the form has attached. Coordinates have to be in plan units so the test doesn't depend on window size, so a small helper turns a plan point into pixels with (x + draw.xShift) * draw.mag, read fresh at each call so it stays right after zooming.

The sequence goes like this. Hovering at 2000,300 should give the base unit's tooltip, which I read back with main.ToolTip1.GetToolTip(main.display). A left down/up at the same point should select it, and I report the UserCode of every selected item in modMain.Room.Contents. Next, a drag from 500,2600 to 1500,3050 that starts on empty floor and encloses the wall unit at the back wall should leave only that unit selected. That also checks the box drag replaces the earlier click selection rather than adding to it. These positions are tied to Plan.vrk, so they need checking against where its items really sit.

For zoom I note draw.mag as the fit magnification first. Then I press the toolbar button whose Tag is "Zoom" by sending mouse down and up at the middle of its Rectangle to ToolBar1, because the legacy ToolBar raises ButtonClick from its own mouse handling and a programmatic path would skip the tool-selection logic. A left click on the plan should then double the magnification and a right click should bring it back. I report the ratio mag / fit, expecting 2 and then 1. If the zoom step differs in practice, the test is where that will show up.

For scrolling I raise main.scrB.Value by 10 and invoke ScrollBar.OnScroll with an EndScroll event, since changing Value alone probably doesn't fire the handler that updates xShift. I convert the xShift change back to pixels. The exact amount depends on how the form maps scroll units, so I only assert that it's non-zero and avoid fixing a figure I can't derive.

The new fact copies Plan.vrk through TestFiles and runs "navigate". It checks the first five entries exactly: hover BASE600, click BASE600, box WALL500, zoom in 2, zoom out 1. For the sixth it asserts that the entry isn't "scroll 0". Together these cover tooltip lookup, hit testing, box selection, zoom in both directions and scroll-to-shift mapping. The existing draw and load tests stay as they are.